Frame IDs are moving from the old EnumGUIFrame enum to GUIFrameID, whose members are named FrameID_*. The sweet frame still registers, shows and closes its frames through the old enum, and so do other frames like the sweet reward, talk and daily task frames. That leaves two ways to name a frame to the GUI manager. Every frame should use the single GUIFrameID naming.

SweetFrame registers and unregisters itself under EnumGUIFrame.Sweet. It closes itself with CloseFrame on that ID once UnRegister has run. In Sweet_ShowReward it registers SweetRewardFrame and shows it under EnumGUIFrame.SweetReward before calling Init on the reward instance. These IDs are now spelled GUIFrameID.FrameID_Sweet and GUIFrameID.FrameID_SweetReward. The reward ID matters most, because SweetRewardFrame is moving to the new name in the same pass. If the show call kept the old name while the reward frame registered under the new one, the two would no longer line up. So I change every use in this file, not just some of them.

This is a rename only. The call order, the reward Init arguments and the quality lookup with type 5 all stay as they are. The other frames being converted include TalkCustom, DailyTask and TargetGift, and TargetGift's RegisterCloseEvent changes too. Any leftover EnumGUIFrame reference elsewhere still needs a search. To check, I open the sweet frame, trigger a reward, and confirm the reward frame shows and both frames close cleanly.